When the WCF client runs on Mono and several threads call the backend service at the same time, a call can get back the reply that belongs to a different concurrent call. Callers then see wrong results. On Mono, calls must get their own replies. Other runtimes should keep running calls in parallel.

Today Send opens an OperationContextScope on the channel, adds an outgoing message header, and invokes the call. Any exception is passed through Translate, with a TargetInvocationException unwrapped to its inner exception first. Nothing stops several threads from being inside Send on the same client at once. Mono's duplex channel can probably mismatch replies between calls that are waiting at the same time, so concurrent calls get crossed answers. I can't fix the channel itself, so I will serialize calls, but only on Mono. I detect Mono once, in a static field, by checking Type.GetType("Mono.Runtime") for null.

I won't reuse the existing sync object. Its lock may be held around other client state, and holding it during a network call could deadlock or stall those paths. A separate lock object keeps the two apart. I use Monitor.Enter with the ref bool overload, placed inside the try, and release in a finally only when the flag is set. That way a failure while entering never leads to an exit without a matching enter, and the lock is released even when Translate throws. A test on Mono should fire parallel calls with distinct return values and check that each caller gets its own value.